When the warrior or the player body lands on a world object, it does not get the ground drag that other gravity bodies get. Player movement on the ground should feel like any other gravity body's. The same gap is likely in the AI base class.

WarriorScript, PlayerGravityBodyJS and AIBaseScriptJS all override OnCollisionEnter from FauxGravityBody. Each override only checks for the "game_ground" tag to set isGrounded, and none of them calls the base method. So whatever FauxGravityBody does on contact never runs for these classes. That base handling is probably what applies the ground drag when the body touches an object tagged "WorldObject". I plan to call base.OnCollisionEnter(collision) first in each override. Copying the drag logic into three subclasses would drift out of step with the base. The subclasses' own isGrounded handling for "game_ground" stays as it is.

The test is a theory over both player types. It assigns an attractor, because the base handling probably relies on one. It sends OnCollisionEnter with a ground object tagged "WorldObject", advances one frame in case the drag is applied later, and expects the Rigidbody drag to be 0.1.